When a dead player's body falls into water, the splash always looks the same no matter how fast it lands. The splash effect should grow with impact speed, between its normal size and a capped maximum, so that hard falls look like hard falls.

In PlayerDeadWaterDriftManager, the splash prefab's emission and local velocity are scaled by a multiplier. That multiplier is `body.velocity.y * 0.05f`, clamped to the range 1 to 10. A body falling into water has a negative vertical velocity, so the product is negative and the clamp always returns 1. The scaling never happens. The comment's intended range of 1 to 10 is only reachable for bodies moving upward, which is the wrong case.

I'll take the magnitude with `Mathf.Abs` before clamping. Simply negating the velocity would also work for falls, but `Abs` makes the result independent of sign. The existing 1 and 10 bounds stay, so slow contacts still get the base splash and very fast ones are capped. For example, a fall at -100 should give a factor of 5, and -200 or faster should hit the cap of 10. A test should check that `minEmission`, `maxEmission` and `localVelocity` scale by that factor for a downward body. It should also check that a near-zero velocity leaves them unscaled.